The heating parts list ignores the trade's "Materialauszug mit übermessenen Längen" option. Potable water and waste water already respect it, so heating should too. Right now heating pipe quantities come out the same whatever the user sets. When the option is on, each heating section's pipe should count with its drawn length. When it is off, it should count with its designed pipe length. That way heating material takeoffs match what the user asked for and behave like the other trades.

HeatingPartlistController builds one GewerkStücklistenGenerator from three things: the Rohrfolge provider func, the unfiltered product data and the default value provider factory. Nothing tells the generator whether over-measured lengths are wanted, so heating always counts pipes one fixed way. The option already sits on the trade: DpniHeating's HeizungsOptionen carries MaterialauszugMitÜbermessenenLängen under HeizungsBerechnungsOptionen.HeizungsBauteilEigenschaftenOptionen. The waste water controller is handed a Func<bool> for the same purpose, and I'll use that shape here. The generator gets a Func<bool> that reads the option lazily. The user can change options after the controller is built, so capturing the bool in the constructor would freeze a stale value. A lambda over dpniHeating's options reads it fresh each time a parts list is generated.

GewerkStücklistenGenerator needs an extra constructor parameter for the flag and has to use the drawn length instead of the designed length when the flag is true. Its other callers, probably the potable water one, need a look. The heating using there seems unneeded now, and the Shared namespace is probably needed for the options types. A test should build a heating trade whose kernel returns a fixed design result. It should then check that the raw parts list total equals the designed length with the option off. After toggling the option on that same trade, the total should change to the drawn length, which shows the value is read live.